When a game is saved, only the master's sequential save file gets written. The per-object saver components never get a chance to store their own tagged records next to that save. On load, those objects (triggers, destructibles, the dungeon manager, inventory) cannot restore their state from the matching slot. Each registered object should persist its state alongside every save.

Today the save routine in ESMasterObject writes the sequential records, disposes the writer and logs "Save Closed...", then calls SaveInventoryAndGold(whichSave) and returns true. Nothing tells the objects it tracks that a save happened, so savers such as ESTriggerSaver have nothing to read back when EasyLoad is sent for a slot. The fix is to notify every tracked object after the writer is closed. That means the player, enemy, static, chest, trigger, secret door, door, destructible, cage, cage trigger, escort, isActive and pyramid arrays, plus the single phylactery, dungeon and inventory objects. Each gets an "EasyLoad"-style counterpart, "EasySave", carrying a message built from whichSave and level.

I'll use SendMessage with DontRequireReceiver because not every object has a saver. I'll skip null entries, since arrays or the single objects may be empty or destroyed. Doing it after the writer is closed probably keeps the tagged records separate from the sequential file. A test should save to a slot, mutate the trigger, barrel, damage stat and gold, then check that EasyLoad restores them. It should also check that slot 0 still loads the level start's values.